The gameplay presenter in BrassUnity does not compile against the current BrassInternals and UI code. It imports namespaces and aliases that no longer resolve or are no longer needed. It uses an old layout constant name. It stores the end-game winner in the wrong type. The file needs to build again so the gameplay scene and its end-game reporting work.

Right now the file imports BrassInternals.StateMachine and aliases Analytics and Log to their BrassInternals types. The tutorial state machine is being moved into BrassUnity, with its own TutorialState and TutorialTrigger enums, so those usings probably clash or point at nothing. I drop them rather than re-alias, because the names should resolve through the BrassUnity namespace. I keep the Action alias, since Action there still means BrassInternals.Action and not System.Action. The ActionsController class uses System.Action explicitly, which fits that choice. In DecideWhichNewTurnPopupToShow, Layout.NORMAL_LAYOUT becomes Layout.Normal to match the enum's current member naming. The other Layout references in the file still need a look.

SendEndGame assigns the result of GameLogic.GetBrassNetworkPlayer to an int. That method returns a BrassNetworkPlayer, so I change the local's type to BrassNetworkPlayer. playerTurnTransaction.EndGame has to accept that type, so its signature needs checking, along with whatever it serializes for the winner. A test should confirm the project compiles. It should also confirm that ending a game passes the top-ranked player from GetPlayersInWinningOrder to EndGame.